Walking over a pickup gives no on-screen message unless it is a key. Health, armor, ammo and other items are collected silently, apart from the sound. The player never sees what they just got, which is unlike Doom and is confusing when several pickups lie close together. Every pickup that is actually taken should show a "Picked up …" message naming the item. Keys should keep their current "Picked up a … key." wording.

In the pickup handling, `taken` comes from one of three sources: the key path, `ApplyItem(p.Item)`, or `p.Def.Apply(Pool)`. A message is only raised when `taken && p.Key != null`, so every other kind of pickup stays silent. I want one `Message` call for any taken pickup, with the name chosen in the order key, then item, then def. Keys keep the "a " article so their text does not change. Items use `p.Item.Name` and everything else uses `p.Def.Name`. Adding a separate branch per kind would repeat the same call three times. A failed pickup, such as health when already full, must still produce no message, which is why the `taken` check stays.

The existing playthrough test counts "Picked up" occurrences in the log to work out how many pickups were taken and how many bonuses should appear on the exit tally. `Message` probably also writes its text to the log, so those counts would double once every pickup raises a message. The real pickup log lines seem to carry a bracketed prefix, so I will anchor both regexes on "] Picked up". That still needs confirming against the actual log format.

The test should also pin the HUD text itself. After the stimpack, the single `BitmapText` should hold "PICKED UP STIMPACK." in its private `_text` field, which the test reads through `Traverse`. The test expects the upper-case form.